The test harness lets a test replace the licence manager the program starts with, and one incomes test relies on that to exercise licensed behaviour. The harness should always start the program exactly as it runs without a licence file, with no way to swap licensing.

Right now the harness exposes a settable LicenseManager property. When it starts the program, it passes that property to SetUpContainer, or a new RestrictLicenseManager when the property is null. The only user I know of is the trusted-acceptance test in the incomes tests. It runs once without a licence, then assigns a private Licensed class and runs again to drive the trusted-acceptance screen and barcode posting. I want the harness to stop offering a licensing substitute at all, so every run matches the program's own behaviour with no licence file.

I'll drop the property and always pass a new RestrictLicenseManager to SetUpContainer. Keeping the property and simply not using it would leave the hook open for reuse. The incomes test then loses its second run and the Licensed class. I'll rename it to TrustedAcceptanceIsHiddenWithoutALicence, and it still asserts that pressing '8' stays on PageChooseMode. Any other references to LicenseManager on the harness don't need a search, because the build would catch them anyway.